WindowThreadSleep.Sleep is supposed to keep the window responsive while it waits, but today it processes pending messages only once and then blocks the thread for the whole timeout. During a long sleep, timers, repaints and input all stall. Messages should keep being handled until the timeout runs out.

Right now Sleep bumps CurLevel, records it in LastLevel, and calls Application.DoEvents a single time. If no nested Sleep changed CurLevel, it then calls Thread.Sleep for the full millisecondsTimeOut. Anything posted after that one DoEvents call has to wait out the entire interval, which defeats the point of a sleep that is meant to keep pumping messages. I'll put the pump inside a loop that runs until Environment.TickCount minus the start reaches the timeout. Each pass resets LastLevel and calls DoEvents, then sleeps for at most 10 ms, and only when no reentrant Sleep happened during that pass. That keeps the nesting guard as it is. Subtracting tick counts is also probably fine across TickCount wraparound, because the integer subtraction wraps the same way.

One edge case: a do-while always pumps at least once, so a timeout of zero still behaves like a single DoEvents pass. The test should start a 50 ms WinForms Timer, call Sleep(500), and assert that Tick fired at least once. The current code, which pumps once up front, can't satisfy that, so the test pins down continuous pumping.